The edge-detection code does not compile against the HALCON .NET library. The calls that build a 1D function from gray values, smooth it, differentiate it, find its local extrema and read back its y values all pass their result variables by reference. The compiler rejects this because those operators return their results as output parameters. Several other places in the project have the same mistake, including a tuple subtraction in the width check. I want the project to build again while the measurement logic behaves exactly as before: same smoothing, same derivative, same extrema and the same edge values.

This routine turns a gray-value profile into a HALCON function with CreateFunct1dArray and smooths it with SmoothFunct1dGauss using hv_Sigma_. It then takes the first derivative with DerivateFunct1d. LocalMinMaxFunct1d finds the strict local extrema, the positions are sorted with TupleSort, and GetYValueFunct1d reads back the derivative values at those positions. Every one of these calls except TupleSort passes its outputs with `ref`. The HOperatorSet signatures probably declare these outputs as `out`, which is also how the TupleSort call next to them is written. A `ref` argument cannot bind to an `out` parameter, so each of these lines is a compile error.

The fix is to pass these outputs with `out` in the same way. I am not replacing the operator calls with the HTuple or HFunction1D object methods. That would alter every call site and risk changing how values and disposal flow, when all I need is the correct argument modifier. The `Dispose()` call before each output stays as it is: the old tuple is released first, and the operator then assigns a fresh one. With `out` there is no longer any need for the variable to hold a value before the call, so nothing else here needs to change. The order of the two results from LocalMinMaxFunct1d stays exactly as it is now, minima into hv_Mins_ and maxima into hv_Maxs_. The calls stay in the same order with the same arguments.

The same `ref`/`out` mismatch appears in the histogram-based routine and the sigma-based measurement in another file, and in the TupleSub call in the width check. The rest of the project still needs a search for any other HOperatorSet call that passes outputs with `ref`. For testing, the main check is that the solution compiles. After that, a known profile should give the same sorted extrema positions and derivative y values as before, and so the same P_Rows and P_Columns.